The query helpers for local items and item totals do not agree with the rest of the project on which `DataqueryOps` member means "equals". This file uses one name, some sibling helpers use another, and neither matches the equality member the shared enum now exposes. Every Equals, EqualsNoCase, date-equals and option-code filter here needs to refer to the enum's real equality operation. Helpers should then build again and all generate the same exact-match criteria. Nothing else about how values are checked or which filters are added should change.

Every exact-match filter in `LocalItemQueryHelper` and `LocalItemTotalQueryHelper` passes `DataqueryOps.EqualTo` to `m_DataQuery.AddCriteria`, or assigns it to `crit.op` on a `DataQueryCriteria`. That covers the Yes/No string columns, the decimal columns `Item_ID`, `Last_Ordered_Qty_NR` and `Sales_History_NR`, the string `History_Days_Setting_NR`, and the `Mod_DT` and `PO_DT` date filters. The date filters include the range helpers' start-only branch and the DateTrunc helpers. The NoCase variants use the same operator with the extra `True` argument.

The project's equality member of `DataqueryOps` is `_Equals`. The tablet item-total helper spells it `DataqueryOps.Equals`, and other helpers spell it `EqualTo` as this file does. The `Equals` spelling probably clashes with the `Equals` every type inherits, which would explain the leading underscore. Either way, this file must refer to the same member as everything else, or it either fails to build or drifts away from the other helpers. I'm renaming each use to `_Equals` and leaving every guard, column name, data type string and case-insensitivity flag exactly as it is.

I could add an `EqualTo` alias to the enum so this file stays untouched. That would keep three names for one operation. The sibling helpers for tablet items, web item images and invoice kit details are all moving to `_Equals` too, and the image helper also moves from `IN_List` to `InQuery`. One spelling everywhere is easier to search and harder to get wrong. This file has no IN-list filters, so only the equality rename applies here.

The guards stay as they are. A blank value still returns early. Numeric helpers still skip non-numeric input and zero. Dates still go through `IsDate` and `CDate` with the current culture. `CDec` can still throw `OverflowException` for numbers beyond Decimal's range, as the existing comments note. The option-code helpers still test "E" or empty before "ENC" or empty, so an empty code always takes the case-sensitive branch. I'm not touching that ordering in this change. In the range helpers, only the start-only branch builds an equality criterion, and it keeps passing `TruncDateField` through. The DateTrunc helpers keep `TruncDate = True`. Some doc comments say "EqualTo" in prose. They read fine as a description, but I may tidy them so nobody goes looking for a member that isn't used.

Beyond this file, any other helper or hand-written caller that still uses `EqualTo` or `DataqueryOps.Equals` needs the same rename. A project-wide search should settle that. The query builder's handling of `_Equals` when it renders SQL still needs a look, to confirm it produces the same comparison the old name did, including the case-insensitive path.

A test should build each helper, call each Equals and EqualsNoCase setter with a valid value, and check that the one added criterion has op `_Equals`, the expected column and data type, and, for NoCase, the case-insensitive flag. It should call the option-code setters with "E", "ENC" and an empty string and confirm the op, and that empty matches "E". It should check that zero, blank and non-numeric inputs add nothing. For the date range and DateTrunc helpers it should confirm the op and `TruncDate`.